The field accessors and boxed-return methods in our IL2CPP wrapper classes cast native pointers twice: first to void*, then to the typed pointer (byte*, int*, bool*, and so on). ListVariableAsset does this, and so do RepeatUntilNode, the Day level classes and other wrappers. The extra step does nothing, but it makes already dense pointer code harder to read and review. I want each of these casts written as one direct cast, the same way in every wrapper. Behaviour must not change at all: the same addresses, reads, stores, write-barrier calls and unboxed results.

In ListVariableAsset, the valueType getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the byte offset from il2cpp_field_get_offset for NativeFieldInfoPtr_valueType. It then dereferences the result as an EventListValueType. The setter does a plain store at the same address, which is fine because the field is a value type. The values getter reads an IntPtr at its field offset and maps zero to null. The values setter goes through il2cpp_gc_wbarrier_set_field so the collector sees the new list. IndexOf runs il2cpp_runtime_invoke, checks the exception, then unboxes the int result. Each of these paths turns an IntPtr into a typed pointer by going through void* first.

That middle cast adds nothing. Casting an IntPtr straight to byte*, int* or another typed pointer gives the same pointer value. As far as I know, with IntPtr treated as nint this is a built-in explicit conversion, so the detour through void* is only noise. Day4 already works in nint, which fits that. The arithmetic stays on byte*, so the field offset is still counted in bytes. I should still confirm that every affected file builds with the direct casts.

I could go further, because the code plainly repeats the same "object pointer plus field offset" step in every accessor. A shared helper for that step would cut the repetition. I'm not doing that now. A helper would touch the write-barrier and exception-ordering logic in many classes, and the goal is a change that can be checked by eye to alter nothing. Dropping one redundant cast per expression keeps each line recognisably the same. I also leave the offset conversions alone: ListVariableAsset and Day1 cast the offset with (int), while Day9 goes through (nint)(uint). Making those consistent is a separate question with its own sign-extension concerns.

A few things must stay exactly where they are. Reference fields still go through il2cpp_gc_wbarrier_set_field, and value-type fields still use a direct store. The zero-pointer check that returns null still comes before any call to Il2CppObjectPool.Get. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox, because a failed call has no meaningful result. A null value passed to a setter still becomes a zero pointer through Il2CppObjectBaseToPtr. The same edit applies to RepeatUntilNode's pending field and its bool-returning helper, and to the RedLine, StartSun, level and Rules accessors in Day1, Day4 and Day9. Other wrappers with the same pattern probably need it too, so I'll search for the (void*) double-cast form across the project.

Tests should pin down that behaviour is identical, not just that the code compiles. Writing valueType and reading it back should return the same EventListValueType. Setting values to a list and reading it should return a wrapper for the same native object, and setting null should make the getter return null. IndexOf should return the same int for a known element and for a missing one. The level classes' RedLine, StartSun and Rules accessors should return the same values before and after. A build of all touched files under unsafe settings catches any cast the compiler rejects.